Several lab-object scripts name their loop variables `current` when they walk an object's linked-to and link-to-property collections. In FeiZhi_S that one name is used in two places for two different types, `Lab3D.LinkedTo` and `Lab3D.LinkToProperty`. This makes the position-pinning and link-disabling logic hard to follow. I want these variables renamed so each name says what it holds, with no change to behaviour. Related scripts should follow the same convention.

Right now, in FeiZhi_S, the enumerator loop over `linkedTos` stores each item in a variable called `current`. For any link whose `linkType` is not "MOVE", it makes the rigidbody kinematic and pins the position to `linkByProperty.position + relativePosition`. For a MOVE link, when the object is on the "Hand" layer or has exactly one link, it copies the z of the object found by guid. It skips that step when the lookup returns null. A later loop reuses `current` for `Lab3D.LinkToProperty` items and sets `isEnable = false` on non-MOVE links. The same name standing for two types is what makes the code confusing. The fix is only a rename: `linkedTo` for the LinkedTo loop, and `ltp` for the LinkToProperty loop so it doesn't collide.

I'm keeping the explicit enumerator loops rather than rewriting them as foreach. That keeps the change free of behaviour risk. GabGuoQian_047 and MuTiao_S already use foreach, and there I rename only the variable. HuangTong_052's `component` becomes `rigidbody`, following the same idea. Every condition, string literal and null check stays exactly as it is. Tests can't tell a pure rename apart, so the check is that the project compiles and that linking still pins positions and disables non-MOVE link properties as before.